Parts of the terrain and track code are hard to read. Variable names say the wrong thing: a waypoint called "previous" is the current one, a mesh called "instance" is really the shared template, a value read from the file is called after something unrelated, and a method name has a typo. There are also casts that do nothing, an odd "+ -3" index, and skid-mark texture sizes and counts written as bare numbers that must stay in step with the skid-mark code. I want these cleaned up so the code says what it does, with no change in behaviour or file format.

This is a readability pass. Nothing here should change what the game renders, simulates or loads. Several names in this file tell the wrong story. In the loop that recomputes waypoint directions, the local is called wayPointPrevious, but it is wayPoints[i], the current element, copied out, given a new Dir and written back. In the mesh loader, the object named instanceMesh is the shared template that every per-instance mesh is built from, and the real instances are called com. So I'll rename the template to referenceMesh and the per-instance object to instanceMesh. In GetPowerOfTwo, shiftedf holds the value before any shifting, so original fits. The float read after length in the loader is named gearThreshold, which has nothing to do with terrain. I'll call it height and leave the pragma 219 suppression in place, because the value is still read only to advance the stream. DeleteHandlees is a typo and becomes DeleteHandles.

A few expressions carry noise. The (float) cast on pProfile[...] before multiplying by PROFILE_MULTIPLIER is redundant, since the product is probably float either way. The (int) cast around numNodesPerUnitSide * (1 << level) only makes sense if the operand isn't already int; blockLength is assigned without complaint, so it is. V[vertexPos + -3] reads like a mistake and should be written vertexPos - 3, which means the same thing. In the waypoint builder, a local length set to 500 and then used once as a loop start adds nothing. It also probably shadows the length field that the loader assigns, so I'll inline 500 there, matching the end bound of totalLength - 500. The transform helper builds a Matrix into a local only to return it, so I'll return it directly.

The skid-mark drawing code is the one place where the cleanup guards against a real mismatch. The effect parameters SkidMarkUnitLength, SkidMarkUnitOffset and SkidMarkTextureSize hard-code 2048, and the loop over GetInfos() hard-codes 2 textures. Those numbers have to agree with how the skid-mark code allocates its textures. If someone changes one side, the shader samples at the wrong scale or the loop reads past the array. Referencing SkidMark.TEXTURESIZE and SkidMark.NUMTEXTURES ties them together. I need those constants to exist in the skid-mark code with values 2048 and 2. TEXTURESIZE should keep the same numeric type the literal had, probably int, so SetValue on SkidMarkTextureSize binds to the same overload and 1.0f / TEXTURESIZE stays a float division.

I prefer named constants over an inline comment next to the literals, because a comment doesn't stop the two sides from drifting apart. I'm not reaching for anything bigger, such as reading the size from the texture at draw time, because the goal is to keep behaviour identical.

What else has to move: DeleteHandles is private, so every caller is inside this class and each one needs updating or the build breaks. Similar tidying is going on in neighbouring files: redundant casts in the bike sound code, a CameraMode.NUM bound, and clearer matrix and variable names. None of that should affect this file's interfaces.

For verification, the build is the first check, since renames and removed casts either compile or don't. After that, behaviour should be checked against the current output. Load a saved track whose version is 33 or higher with instanced meshes, and confirm that instance transforms, DeltaHeight and collision flags come through unchanged. Generate a Baja-style waypoint set and confirm the waypoint count and directions match. Render skid marks and confirm both textures draw at the same scale. A small unit test of GetPowerOfTwo on exact powers of two is cheap and pins down the renamed logic.